The scheduled sync window stops its main timer and its countdown timer as two separate steps in more than one place. It is easy for a future edit to stop one and forget the other. Stopping both should be one consistent action everywhere, with the same behaviour as today.

Right now the reset routine, in its Else branch after the Dispatcher.CheckAccess check, sets autoSyncTimer.IsEnabled and autoSyncCountdownTimer.IsEnabled to False one after the other. autoSyncTimer_Tick does the same before it calls startFullSync. These two timers always have to stop together. If someone edits one copy or adds a third caller and misses a line, the countdown could keep ticking toward a sync that will never run. I will add a small private helper on MainWindow that disables both timers and call it from both places. Behaviour stays the same. Other code that pauses these timers probably should use the helper too, and I still need to check for that.

I will not have the tick handler call resetAutoSync up front. That would set a new next time before the full sync even tries to start. Today resetAutoSync runs only when startFullSync returns False. The helper does not marshal to the UI thread. In the reset routine it is only reached inside the Else branch after CheckAccess. The tick handler probably runs on the UI thread already, but that is worth confirming. A test should check two things. After a tick whose startFullSync fails, both timers are off before resetAutoSync reschedules them. When blnAutoSyncEnabled is false, both timers stay off.